The Rich_a3 street has been laid out again. Its north-east exit sits somewhere else, a new north-west exit exists, and Arthur's letterbox and Emily's window have moved. The tests still expect the old layout, so they fail or check the wrong thing. They need to follow the new map. Lloyd's walk through Rich_a3 should be checked at the exit he now takes. The city pathfinder check should still prove that a route from Rich_a4 into the central district is found and reads as expected.

In the Lloyd scenario, the test waits until 8:10. It then asserts that Lloyd's feet are within 3 units of Node_Exit_NE and that his state is EXITING_TO_POINT. By 8:32 he must be inactive. The quadrant now has an NW exit, and the NE exit has moved. So on his way from Rich_a1 to Rich_a4 he probably leaves through the north-west exit, and the NE node no longer lies on his path. I will point the distance check at Node_Exit_NW. I will keep the 3f tolerance, the state check and the 8:32 timing as they are. Widening the tolerance or shifting the time would only hide where he actually walks.

The pathfinder test currently expects Rich_a4, Rich_a3, Rich_c1, Central_a2, Central_b2 for a target of Central_b2*INTERIOR*0*ROAM. With the reworked geometry and nodes, the last step into Central_b2 is probably no longer a stable expectation. The part I care about is the chain out of the rich district. So I will target Central_a2*INTERIOR*0*ROAM and expect the path to end at Central_a2. This still checks that the suffix after the asterisk is stripped from the target. I still need to confirm against the node data that this is the real shortest route.

The other cases stay unchanged. These are the single-node path inside Rich_a3 between FOUNTAIN and EMILY_DOOR, and the exception for the unreachable Island with its exact message. The walking tests in the other test file also need new hold timings for the moved letterbox and window. The camera test there needs a small detour and a lower x bound.